The RaldeRia device-communication code has collected compiler and analyzer noise that makes real problems hard to spot. A `using RaldeRia;` directive sits inside a file that is already in that namespace. A `UdpClient` is passed by `ref` to a helper that never reassigns it. An extension method is called in static form. There are also redundant byte casts and stray parentheses. The goal is a clean build with these warnings gone and the intent clearer to readers. Behaviour on the wire and toward callers must not change: discovery, connect, pulse-width limits and fault reporting should work exactly as before.

Today the connect path reads the device reply through `DCS_Information.ReadFromUDP(ref _udpClient)`, and the discovery loop does the same with `ref client`. The helper only checks `udp.Available` and reads from the client. It never assigns a new instance to the parameter, so the `ref` gains nothing. It also forces callers to hold an assignable variable, and it suggests the helper might swap out the socket. `UdpClient` is a reference type, so passing it by value still lets the helper read from the same socket. I'm dropping `ref` from the signature and from both call sites in this file. I still need to search the rest of the project for other callers, because any leftover `ref` argument will stop compiling.

The subscription is currently built with `ObservableExtensions.Subscribe(Observable.FromAsync(...), UDPDataRx)`. Writing it as an extension call on the observable reads better. It binds to the same method, so `udpObserver` still ends up holding the same kind of disposable. The `using RaldeRia;` at the top is redundant because the code already lives in `namespace RaldeRia`, so it goes.

The remaining edits are cosmetic, and I have to keep the semantics exact. In `UDPDataRx`, the lambda maps every byte below `0xA` to a space and casts the others with `(byte)x`. Since `x` is already a `byte`, that cast does nothing, and both branches of the conditional stay `byte`. In the pulse-width code, `(micros)` and `(pulseWidthSeconds)` lose their extra parentheses. `minimumTimeOff * 1E-6` keeps its grouping, so the maximum-frequency formula computes the same value. In the `WriteLine` extension, `bytes.Add(13)` and `bytes.Add(10)` compile because constant ints that fit in a byte convert implicitly. The CR LF terminator stays the same.

I considered going further, for example rewriting discovery or changing how the helper throws when no data is available. That would widen the change beyond cleanup, so I'm leaving it out. A test should check three things: a connect against a fake or loopback UDP endpoint still parses `DCS_Information`, a message containing control bytes below 0x0A comes through with spaces in their place, and `WriteLine` still sends CR LF at the end.